If grabbing a live video frame throws while the control is connected, the exception escapes and the frame-done notification never fires. Also, if fetching the client device ID fails during connect, the client is left open. Both failures should be handled cleanly.

In the frame-grab path, while Connected is true, the code calls sce.GetLiveVideoFrame(false) and assigns FrameStream. If that call throws, for example after the remote side drops mid-request, the exception propagates. GetFrame_Done is then never raised, so anything waiting on it probably stalls. I wrap just the grab and assignment in a try/catch that swallows the exception. FrameStream keeps its previous value, and the done event still fires. Swallowing silently is crude, but a failed frame is transient and the caller only needs to know the attempt finished.

During connect, sce is created and the disconnect handler is hooked before GetClientDeviceID is called. If that call throws, the freshly opened client leaks. Here the failure is fatal, so I catch it, call client.shutdown(), and rethrow. The caller still sees the original error.

Tests should check two things. First, a throwing frame grab still raises GetFrame_Done. Second, a failing ID query shuts down the client and rethrows the same exception.